A RingQueue created with capacity 0 or 1 cannot grow, because its growth step comes out as zero, so such a queue cannot hold more items than it started with. Draining the queue can also leave it in an odd empty state. Small queues should grow, and an emptied queue should behave like a fresh one.

Today the constructor sets mGrowBy to capacity / 2. For a capacity of 0 or 1 that gives 0, and the class comment admits that Expand then does nothing. Any queue built that small can never accept more items than it began with. I'll clamp the step with Math.Max(1, capacity / 2) and reword the comment, so that every queue grows by at least one slot. I could special-case Expand instead, but fixing the step where it is computed keeps Expand unchanged.

In Dequeue, mStart advances and wraps to 0 when it reaches mArray.Length. If that dequeue empties the queue while mEnd sits at the array length, mStart becomes 0 and mEnd does not. The empty state then no longer has mStart equal to mEnd, which probably confuses the count and full checks. I'll test for empty first and reset both indexes to 0, and only otherwise wrap. That also gives later enqueues a clean start.

Tests should cover capacity 0 and capacity 1 queues taking several enqueues, draining a queue whose last item sits in the final slot, and then enqueueing and dequeueing again in order.